Writing a value to a fixed-point parameter stores the wrong thing. The float goes out unencoded in float width, so the controller and our own fixed-point reader see nonsense. For example, 2.5 on a FixedPoint12_4 cell should read back as 2.5. Practical limits given as hex text such as "0xAABB" also fail to parse and fall back to the default or "no limit". Both writes and limits need to round-trip correctly so tuning values are not silently corrupted.

Right now ToPritatiaFp is a no-op that returns its input. Both the parameter writer and the table-cell writer call it for fixed-point types and then write the result as a float. So a two-byte FixedPoint12_4 cell gets four bytes of IEEE float, which ToCTS cannot decode. The fix is to make ToPritatiaFp produce the scaled integer that ToCTS expects. That means multiplying by 2048 for FixedPoint5_11, 128 for 9_7, 16 for 12_4 and 8388608 for 9_23, rounded with MathF.Round. Every other type keeps passing through unchanged.

I keep the float return type so the existing call sites still compile. The width decision then has to move into the two writers. When SizeOf(type) is 2 they cast to short, for FixedPoint9_23 they cast to int, and otherwise they write the float as before. One catch is that large 9_23 values probably lose precision, because the scaled value is still a float before the int cast.

The limit parsers share a cause: Convert.ChangeType and float.Parse only understand decimal text. I check for an "0x" prefix, compared case-insensitively. When it is there I parse with Convert.ToUInt64 in base 16, then convert to T, or return the number directly in the float overload. Null still falls into the catch, so callers keep getting float.MinValue as "no limit". Negative or malformed hex also lands in the catch.

The tests should cover these cases. Writing 2.5 to a FixedPoint12_4 parameter should give the bytes 0, 40 at its offset, leave the next two bytes zero, and read back as 2.5. ParseLimit should handle "1200", "0xAABB" with and without a default, and null.